Several things in the microphone booster's main form misbehave. The volume bar reads 50.00 at 500, but the sound is boosted 500 times. The live waveform is drawn at raw sample height, so it clips off the picture. It also leaks images and breaks under cross-thread checks.

Restarting the amplifier keeps piling up audio devices. The upgrade log is written from a background task. Build dates come out wrong outside a `yyyy-MM-dd` culture. A non-numeric entry in the turbo-volume box crashes the form.

The sound should match the shown level, and the form should stay stable.

The volume path is the most visible problem. When the bar moves, label2 shows `volume / 10` with two decimals. The same handler then sets `volume = volume / 1d` and hands that to `volumeProvider.Volume`. So a bar value of 500 displays as 50.00 but multiplies samples by 500. The start routine builds the `VolumeSampleProvider` with `Volume = VolprogressBar1.Value`, which has the same mismatch.

I'll divide by ten in both places: `volume / 10d` in the handler and `VolprogressBar1.Value / 10f` at construction. The gain then equals the number the user reads. I'm scaling the gain rather than the label because the label is what users set by. Tests that compare headphone peak to microphone peak times the bar value need the `/ 10`. The provider's volume after clicking the bar's far end should be 50, not 500.

The waveform handler has three faults. First, `y = halfHeight + sample` uses the raw 16-bit value, so almost every line runs off the bitmap. I'll scale it as `sample * halfHeight / 32768`. The product fits in an int, and a full-scale negative sample lands exactly on row 0. Second, the `Pen` is never disposed, so I'll wrap it in a using. Third, the new bitmap is assigned to `pictureBox1.Image` from the audio callback's thread, and the previous bitmap is just dropped. I'll marshal the assignment with `BeginInvoke` and dispose the old image there, after the swap, so the picture box never paints a disposed bitmap.

A test should do the following:
- Turn on `Control.CheckForIllegalCrossThreadCalls`.
- Wait for a second image and confirm the first one is disposed, which makes `Width` throw.
- Check that the top row stays empty for a below-full-scale microphone, while the middle row is drawn.

In the start routine, `waveOut` and `waveIn` are replaced with fresh objects each time, and the old ones are never released. Disposing both with null-conditional calls before recreating them covers the first start, when both are null, and any later restart.

In the update check, the creation date is formatted with the default `ToString()`. The code then takes the first ten characters and strips dashes. That only works where the short date is `yyyy-MM-dd`. With a Korean-style or slash-separated format, the result is not the eight-digit date the comparison expects. `ToString("yyyyMMdd")` makes it culture-independent; the matching date code in the upgrade routine needs the same treatment. Inside the task that renames and relaunches the program, errors go straight to `errortxt.AppendText` off the UI thread. I'll route those messages through `invokerichupdate`, which presumably marshals to the control's thread.

Two smaller fixes remain. The loop that pushes a value into the control named by `numcheck` uses `StartsWith`, so any control whose name merely begins with that string also gets overwritten. An exact name comparison is what's meant. `Turbovolsetbtn_Click` calls `int.Parse` on free text and throws on anything non-numeric. With `TryParse`, bad input is simply ignored and the maximum stays as it was. I'm not adding a message for invalid input, since the form has no existing pattern for one there.